Typing a decimal number into a float field in the mod settings UI doesn't work one key at a time. As soon as I type the decimal point (say "1." on the way to "1.5"), the field reformats the value and the point disappears, so the next digit lands on the wrong side. Half-typed numbers should stay in the field exactly as typed, comma or point, while they still read as the current value.

FloatField currently rebuilds its text every frame from the float, using value.ToString(format, CultureInfo.InvariantCulture). It parses what GUI.TextField returns, with a comma treated as a point, and falls back to the old value when parsing fails. "1." parses to 1, and 1 formats back to "1", so the point is gone on the next frame. A comma typed after a digit disappears the same way. The field is stateless, which causes this. Changing the format string cannot help, because nothing in a value can record that the user just typed a separator.

I'll keep one small piece of static state: the last text the user typed, the Rect it was typed in, and the value it parsed to. When the same rect is drawn with that same value, I show the stored text instead of the formatted one. If the caller changes the value, or a different field is drawn, the formatted text wins. The state is saved only after a successful parse that differs from what was displayed. Unparsable text such as an empty field still returns the old value and snaps back. Because rects identify the field, two fields at the same rect could share state, but that seems unlikely. The test should type a comma and then a digit as separate frames and get 2.5. It should also check that bad text keeps the value.